The Send overload that takes a service log and logger hides why a mail fails: it logs the exception and hands back an empty string, so callers cannot report the reason. A successful send also leaves no trace in the log. Failures should come back to the caller as text, and successful sends should be logged.

Today the overload awaits the inner Send and returns its string on success. If that throws, it passes the exception to K2ServiceLog.LogException and returns string.Empty. So an empty result means failure, and the caller never sees the message. I want to reverse the contract. On success I hand the inner Send's result to K2ServiceLog.LogInformation, under nameof(K2eMail) and nameof(Send), and return string.Empty. On failure I return exc.Message and log nothing. The caller then owns the error text and can show it or record it as it sees fit. I also update the summary to describe this.

Because empty now means success, every caller that read the old return value needs a look. Those that treated empty as failure, or used the returned string, would now be wrong. Since the LogInformation call sits inside the try, a throw from logging itself would also come back as a message, which seems acceptable. A test should check two things: a failing send returns the exception's message rather than throwing, and a successful send returns empty and writes an information entry.